Calculation details attached to document fields do not survive editing reliably. When a stored document is saved again, only its form data is written and the saved calculations keep their old content. On reload, calculations are matched by a different name than the form field's own, so some never come back. Opening a document as a correction also ticks hard-coded field numbers for a few form types only, which breaks when a form's layout differs. Calculations should round-trip, and every form with a correction box should get it marked.

When a document is rebuilt from the database, each page field `pf` is set up from a source descriptor `s`. The matching `CalcItem` rows are then picked by `s.FieldName`, and the new `CalcField` is named the same way. Everywhere else, though, the field's identity is `pf.Name`, so the lookup key probably does not always match what the calculations are keyed by. I will match on `pf.Name` and name the `CalcField` with it too. When a changed document is saved, only `document.PitBD.Dane` is refreshed from `Tools.GetXmlData`, so any calculation the user added, edited or removed is lost or left stale in the database.

For the save path I will delete the document's existing `CalcItem` rows and write the current ones again through `AddCalcToDB`, before `SaveChanges`. Diffing the old rows against the new ones item by item would be more code for no gain. I take a `ToList()` snapshot of the collection before `RemoveRange` so the navigation collection is not enumerated while it is being changed. I still need to check that `AddCalcToDB` adds rows only and does not also remove them.

The correction handling has a switch over `DocType` that sets "6.2"/"6.1" or "10.2"/"10.1". Any type not listed gets nothing, and the numbers are tied to one layout of each form. I will look the boxes up by the tags `pit.korekta` and `pit.zlozenie`, guarded by `KorektaExist`. I need to confirm that `GetTagField` returns non-null for both tags whenever that guard is true, or a form that has the correction tag but lacks the filing tag will throw. Tests should cover three cases. First, save a document with edited calculations, reload it, and check that exactly the current calculations come back. Second, check that a field whose descriptor name differs from its page name gets its calculations back. Third, open a correction for a type the old switch did not list and check that its correction box is set and the filing box is cleared.